Knitting range view models can't report whether a range mirrors another range, or which fabric pieces its placements lie on. Code that updates or recalculates ranges after a dimensioning or measurement change needs this to find the affected pieces and mirrored ranges through the interface.

The knitting range view model interface currently offers GetMainItem and the ItemChanged event. It has no way to ask whether a range mirrors another range, or which fabric pieces its placements touch. The measurement business now collects changed dimensionings and measurements or formulas and has to trace them back to fabric pieces and ranges. So the interface needs an IsMirroring flag with the mirrored range, and top and bottom fabric piece accessors. I'm putting these on the interface so callers don't have to cast to a concrete class.

Every implementation has to add the members. In the table-level implementation a range holds no mirror, so IsMirroring is false and the mirror is null. Top and bottom come from the first and last knitting range usage, read through each usage's single shape. A range with no usages returns null, since FirstOrDefault and LastOrDefault return that. A test should pin down that top and bottom match the first and last placement's pieces, and that both are null when there are no placements.